The central HVAC editor needs to let a user enter the cooling EER, the cooling SEER and the heating efficiency, each in its own box. Each value must be kept on the central unit and shown back in its box after validation, so edited efficiencies are not silently lost or changed.

The existing editor test fills the capacity boxes (CoolOutput, HeatOutput) through its box helper. It checks that the COP box refuses "3.5a" and restores the old value. It then asserts the stored capacities and heating type on the central unit. Nothing covers the efficiencies that live on the Cooling and Heating sub-objects. The editor probably needs a box for each one, bound to its property path. That editor work sits outside this test and still needs a look.

In the test I plan to find each box by that path (for example the cooling EER, the cooling SEER and the heating efficiency) with a recursive Controls.Find and Single(). Single() makes a missing box or a duplicate name fail at once. I am not sure the existing box helper finds the boxes the same way, so I will use a separate lookup. After typing 11.5, 14 and 0.82 and calling ValidateChildren, the heating box should still read "0.82". That catches a fraction being rescaled or rounded on display. Finally, an assertion next to the capacity checks compares all three stored values on the central unit, so display and storage are both pinned down.